Starting-team ownership of map entities is described by different team enums in different places: `PlayerTeam` in the claimed gizmo and an adventure-map-metadata `TeamType` in faction lookup. This makes Neutral checks inconsistent. All code should read and compare one shared starting-team type, so the level editor, previews and spawn logic agree on who owns what.

The claimed gizmo hides its team label when `data.StartingTeam.Team` equals `PlayerTeam.Neutral`, and it also hides the label when the ClaimedIndicator gizmo setting is off. Elsewhere the same field is compared against `Common.Map.MapFormat.AdventureMapMetadata.TeamType.Neutral`. Now that `StartingTeamInfo.Team` is a single `StartingTeamType`, with Neutral as its default and extensions that map Team1 through Team8 to ids 0 to 7, the old `PlayerTeam` comparison no longer matches the field's type. I keep the logic the same and compare against `StartingTeamType.Neutral`, so the label stays hidden for neutral objects and still depends on the setting.

I am not adding a cast or a conversion helper, because that would keep two enums alive. The localization key interpolates the enum name, so the `LevelEditor/StartingTeam/...` entries probably need to match the `StartingTeamType` names, and that still needs a look. `GetTeamColor` also takes the team info, and its body still needs a look. A test should check that a Neutral owner gets no label and that Team1 gets one when the setting is on.